The customize-preferences dialog can act on the wrong window or fail when the caller passes no usable loading window. A missing, zero or invalid loading handle should not cause a window to be hidden. If the dialog cannot be shown on the foreground thread, the caller should get a clear unsuccessful response.

Right now DisplayCustomizePreferences calls ExecuteOnForegroundThread with only the delegate. If that dispatch fails, the caller probably gets a default value instead of a real response. I'll use the overload that takes a fallback and pass a CustomizeDialogResponse with Success = false, so failure is explicit. I still need to check that this overload exists with that argument order. In the inner method, the loading window is hidden whenever UnwrapWcfWindowInfo returns a non-zero handle. The unwrap may give back something non-zero even when request.LoadingWindow is null, or when its handle is 0 or -1.

So I'll read the raw handle, using null-propagation and defaulting to 0. I'll go ahead only when it is neither 0 nor -1 and the unwrapped handle equals new IntPtr of that raw value. Trusting the unwrapped value alone is what causes the problem, so I won't. Tests should cover a null LoadingWindow, handles 0 and -1, and a valid handle that still gets hidden. They should also check that a failed foreground dispatch returns Success false.